The user action detail form reads a logged action description and, for certain kinds, opens a related form: the codification view, the plan section report, or the Tanghih form for a law section. These helpers now live in the shared Tanghih helper module used by the other approval and reporting forms, so this form's calls have to point there. Opening an entry from the action log should keep behaving exactly as before, with the same arguments and the same caller trace strings.

The form parses v_actDesc by matching known prefixes. For the "frmPlanApprovalsRpt.getPlanSectionText.plnId." prefix it strips that prefix with MReplace and passes the rest on as a plan id. For the btnNaskh prefix that also contains ".secId." it takes a law id and a section id. In the branch above those, it keeps the part before the first dot with Split. In each case it then calls showCodification, showTNGRpt or showTanghihForm by bare name, only when the extracted value is not blank after Trim. Those helpers are now reached through NORVEVIATanghihCommon, which the other forms already use for getDTPlanTreeList, getPlanDTSec, getDTLawTanghih and similar calls. So the bare calls here probably no longer resolve, or no longer reach the shared version.

I could add thin local wrappers in this form that forward to the shared ones. That only adds indirection and lets the copies drift apart. Qualifying the three calls with NORVEVIATanghihCommon keeps one implementation and matches how the rest of the project calls these helpers. The arguments stay as they are: the "-1" for showCodification, True for showTanghihForm, and the caller strings built from v_callerName, Me.Name and the ".showCodification.", ".showPlnRpt." and ".showTanghih." suffixes. The blank-value guards and the final Else branch, which opens nothing, stay too.

I still need to check that the helpers in the shared module have matching signatures and are accessible from here, and look for other bare callers elsewhere in the project. A test should take one sample description of each kind, including the examples in the comments, and confirm that the right form opens with the extracted ids. It should also confirm that a blank extracted value opens nothing.